The GalraRo control library has renamed its "Dorrezo" classes to "Vst" names, so DorrezoListBoxV01 is now VstListBoxV01. This client form still refers to the old list box type and the old log-file class. It no longer builds and needs to follow the new names.

This form's InitializeComponent creates ListBox1 as a GalraRo.DorrezoListBoxV01, and the ListBox1 field is declared with that same type. The form also news up a CDorrezoLogFile into m_oDorrezoLogFile. In the library the list box class and its constructor are now VstListBoxV01, so both the field type and the constructor call here fail to resolve. I'm assuming the log-file class was renamed to CVstLogFile in the same sweep, but I still need to check that it exists with the same API. I'll change the types only.

I'm leaving the field name m_oDorrezoLogFile as it is. Renaming it would touch every usage in this file for no functional gain, and it has no effect on the fix. The designer still wires Load and Paint to DorrezoListBoxV01_Load and DorrezoListBoxV01_Paint, so the library's public member names probably kept the Dorrezo prefix, and whatever this form uses on ListBox1 should still resolve. If anything fails after the rename, I'll look there first.

I should also search the rest of ClientInterface for other Dorrezo type references, including .resx files. The check that matters is a clean build and a smoke run confirming the list box loads with its scrollbars and logging still writes.